A freshly constructed GridOpeningTemplate has no rows, and reading BottomSpacing on it throws an exception. Anything that inspects the template before Resize adds a row can crash. It should report zero bottom spacing until rows exist, in every template of this kind.

Right now BottomSpacing is collection.Rows.Last().PrecedingGap. The constructor leaves the grid empty, and its doc comment even says BottomSpacing throws until Resize adds a row. Last() on an empty sequence throws, so any caller that reads the property early, such as layout or serialization-adjacent code, probably fails. I want a zero length instead. TotalHeight already yields zero for an empty grid, since the sum of nothing is zero, so returning zero here keeps the two properties consistent. My plan is LastOrDefault() with a null-conditional, then new Length_Foot_MM(0) as the fallback. I prefer that to guarding in every caller.

The same property appears in the other template classes, so each one gets the identical fix. I also need to update the constructor comments that describe the throwing behaviour. A test should build an empty template, assert BottomSpacing is zero, then Resize and check it matches the last row's PrecedingGap.